Environment snapshots sometimes come back with the wrong contents. Asking for a snapshot with flags can return a plain cached one, or leave behind a flagged one that a later plain request reuses, so a copy and shared references get mixed up. A snapshot bounded by a start and end block also picks up one parameter from the block after the end. A snapshot cached before a block's parameters were popped can be handed out again although those parameters are gone. Snapshots should match exactly the requested flags, bounds and current parameter stack, because evaluation relies on them.

CreateSnapshot reuses ActiveBlock.ScopeBlock.LastSnapshot when its Version equals the scope's EnvironmentVersion and its StartBlock and EndBlock match. The flags are never compared, and every result is stored as LastSnapshot whatever its flags were. I could store the flags on the environment and compare them too, but there is one cache slot per scope, and flagged and plain requests would keep evicting each other. The simpler rule is to cache only snapshots with flags equal to None, and to consult the cache only for such requests. A flagged request then always builds fresh, and a plain request can never receive a flagged result.

In the range overload of GetParameters, when both bounds are set, the upper index is endBlock.Next.ParametersPointer. The fallback is _parametersStackSize - 1, so the end index is probably inclusive. That means the pointer form includes the first parameter owned by the next block. Subtracting one makes both branches consistent. If the next block has pushed no parameters, its pointer minus one is still the last index of the end block, so nothing in range is lost.

When a block is popped, parameters come off _parametersStack, but the scope's EnvironmentVersion stays the same. A snapshot cached while those parameters were present keeps matching on version and bounds. I will bump oldBlock.ScopeBlock.EnvironmentVersion from ++_lastEnvironmentVersion inside the removal loop. Bumping once per removed parameter is more than needed, but it is harmless. I still need to check that oldBlock.ScopeBlock is the scope whose cache could be reused later.

Tests should cover three cases. A flagged request followed by a plain one with the same bounds gives distinct results, in either order. A bounded snapshot excludes the next block's first parameter. A pop followed by a plain snapshot request yields a rebuilt snapshot without the popped parameters.